The device test that downloads log data doesn't go through the screen the user actually uses. It closes the log-data window straight away. It then sets the location and comment on LogFileInfo and calls Save_LogData directly. So the form's fields and its Save button are never tested. The test should enter the location and the two comment lines on that window, save through the save-file dialog as "log1.csv", and check that the save happens.

Right now the test clicks BtnGetLogData, answers "Yes", and closes the FrmLogData window that opens without touching it. It then writes MeasureLocation and Comment into LogFileInfo itself and calls Save_LogData with a path under C:\VALRAVIA\Data. That proves Save_LogData works but skips txtMeasureLocation, txtComment and btnFileSave. A bug in how the form copies its fields into the saved file would go unnoticed. I want the callback that receives the form to act like the user. It sets the location text and the comment lines, then presses btnFileSave inside a nested TestEnv.Answering. That call's onDialog finds the editable file-name ComboBox (the one whose style isn't DropDownList), types "log1.csv", and clicks the button labelled "Save".

The catch is the nesting. The outer Click's Answering already has FrmLogData open. The inner call must not treat that window as a new dialog and hand it to onDialog, which would then try to fill a combo box that isn't there. So TestEnv.Answering needs to seed its handled set with every form already in Application.OpenForms. The test should assert that exactly one message box is shown during the save, probably the save confirmation. The later reads of log1.csv should still find the location and comment lines.